The lobby Ranking panel puts the board inside a scroll area that is always eight rows tall and has its own scrollbars. The server only sends one page of the board at a time, so a short page leaves a large empty gap, and the player's own row sits far below the title. The board entries should stack directly under the " Ranking" title, with the player's own row just after the last one, so the panel stays compact.

Right now the panel builds listRT eight rows tall (rowHeight is 1.05 times the title height) and opens GUI.BeginScrollView over a content rect sized to count rows, using the skin's "horizontalscrollbar2" and "verticalscrollbar" styles. Each entry is placed at i * rowHeight, so a null entry from GetRankBoardData still takes up a slot and leaves a hole. The own row is pinned to listRT.yMax, so it always lands in the same spot however few entries there are. Since the server hands over a page at a time, scrolling does little here, and the fixed height mostly adds empty space. I could shrink the scroll area to fit count, but that still keeps scrollbar chrome and a second coordinate space for no benefit.

So I'll drop the scroll view and walk one rect down from titleRT. I'll move it by 1.05 heights only when an entry is non-null, so missing entries no longer leave gaps. After the loop I'll move 1.25 heights for the own row, which keeps a small gap in the same spirit as the old 0.2 offset. If the page is empty, the own row simply sits just below the title. The scrollPosition field may end up unused, and I still need to check whether anything else reads it. The lobby test should open the ranking straight from the lobby click at 166 557, without the earlier "Loadout" click, and check that " Ranking", "Rival" and "3/1" all show.